The setup window's footer shows a hard-coded "V0.3.11" string. That text has to be edited by hand every release and can end up out of sync with the real build. The shown version should always match the actual installer version. Separately, the logo badge should be reusable by other windows in the installer.

The footer meta line builds a TextBlock whose text is the literal "V0.3.11 · 安装即同意数据仅存本机". Nothing ties that to the assembly or package version, so a release bump leaves the installer announcing a stale number. I'll keep the "V" prefix and the privacy note, and concatenate a single version value exposed as AppVersion.Value in place of the literal digits. I still need to confirm how AppVersion derives that value, probably from assembly metadata, and that it yields a plain dotted string without a leading "V", or the label will read "VV…". A test should check that the rendered footer contains the running build's version rather than "0.3.11".

LogoBadge is currently private to this class. The new uninstall and updating windows share the same branded look and will probably want the same white rounded badge. Widening it to internal lets them reuse it instead of copying it, and nothing outside the assembly gets access. The fallback to "YQ" text when the image is missing stays as it is.